When the camera never answers a command, or no one subscribes to incoming packets, the next Send or SendRaw blocks forever waiting for a reply to the previous command. The controlling thread hangs and no further commands reach the device. Sending should still be paced by replies, but a missing reply must only delay the next command for a bounded time.

Right now Send and SendRaw both call m_ResponseReceived.WaitOne() with no timeout inside the send lock. The AutoResetEvent starts signalled, so the first command goes straight out. After that, each command waits until ConsumePacket sets the event on a reply. If a reply is lost, the device is busy or unplugged, or OnPacketReceived has no subscriber, the event is never set. The caller then blocks indefinitely while holding m_SendLock, and every other sender queues up behind it. The comment in ConsumePacket already admits that Send waits after its first command when there is no subscriber.

I'm adding a ResponseTimeout of 1000 ms and passing it to both WaitOne calls. The command is sent anyway once the timeout expires, so pacing still works when replies arrive but a missing reply costs at most a second. I'm not checking the return value or throwing, because the aim is to stop the hang, not to change how callers handle errors. The ConsumePacket comment needs rewording so it says each Send after the first waits out ResponseTimeout. A test should confirm two things. With no subscriber, a second Send returns after roughly the timeout instead of hanging. With a reply arriving promptly, Send does not wait the full timeout.